In FindFirmwareSetVersionByFirmwareCombinationId, the local that holds the firmware combination is named firmwareSetVersions, and the lambda parameter is named the same way. That wrongly suggests a collection of set versions. The names should say what the variables actually hold, so the method reads correctly and is not misread during maintenance.

The method queries FirmwareCombinations, filtered by Id. It eagerly includes "FirmwareSetVersion" and takes FirstOrDefault. The result is a single FirmwareCombination or null. Yet it is stored in firmwareSetVersions, a plural name for a different entity, and the projection parameter is called firmwareSetVersionSelected. The code then reads firmwareSetVersions.FirmwareSetVersion, which looks like a property of a set version, not a navigation from the combination. That reading is easy to get wrong. The same loose naming appears in several sibling repositories, such as permissionList for LogicGateMistacheds, a misspelled productioneEquipmentByName, and structure lookups named after versions. I am tidying those in the same pass.

I am renaming only, to firmwareCombination and firmwareCombinationSelected. The query, the Include path, the null check and the return value stay exactly as they are. I could also drop the redundant identity Select, but that would go beyond the naming fix, so I leave it. Behaviour does not change. Existing tests should still show that an unknown id returns null and a known id returns the included FirmwareSetVersion.